When the Xmas window toggles HUD state, the HUD mode goes the wrong way. Enabling the HUD forces it into the None mode, and disabling it restores the previous mode. The HUD should restore its prior mode when re-enabled and drop to None when disabled.

The method takes an enable flag and finds the HUD with FindObjectOfType. When enable is true it calls ModeSelectStrategy.TryToBlatanlySetHudModeTo(HUDMode.None). Otherwise it calls SetPreviousMode. That is inverted. Opening the window should hide the HUD, which means disabling it and clearing its mode to None. Closing the window should enable the HUD and bring back whatever mode was active. Swapping the two branches fixes this. I am not adding a separate flag or reworking the callers, because the flag's meaning is already right for the HudWindowOpener loop that follows, and only the mode calls are mismatched.

Edge cases: SetPreviousMode probably depends on a mode having been stored before the switch to None, so the disable call has to run first. The callers still need a check that they pass enable=false when the window opens. The hud lookup can return null, which is left as it is. A test should open the window and assert the mode is None, then close it and assert the earlier mode is restored.